A template's opcodes are held in memory in two different forms depending on how it was filled. After loading from a file they are plain codes, but after building from parameters they are scrambled. Saving writes the in-memory form as is. A template that is loaded and then saved therefore ends up on disk with plain opcodes, and the next load reads them wrong. Anything reading opcodes in memory also sees inconsistent values. I want the in-memory template always to hold plain opcodes, and every save to produce a file that loads back correctly, whichever way the template was filled.

Right now LoadFromFile runs DecodeOpcode on each param_info's opcode, so XTemplate holds plain codes after a load. BuildFromTemplate does the opposite. In each of its branches (the value parameters, the key-id parameter, the serial-number parameter and the RAM parameter) it assigns EncodeOpcode((ushort)Code) to t.opcode, so a built template holds scrambled codes. SaveToFile passes XTemplate straight to xmlOpt.InitToDocument. The comment there already says it must hold scrambled form and admits a loaded template does not. A build-then-save sequence works, but load-then-save writes plain opcodes. Since EncodeOpcode and DecodeOpcode are both XOR with 40347, the following load then XORs a plain code into garbage.

The fix is to settle on one in-memory form and do the conversion only at the file boundary. Plain is the natural choice. Loading already produces it, and it is what any in-memory consumer would expect to compare against real codes. So in BuildFromTemplate every branch stores (ushort)Code directly. SaveToFile then scrambles right before writing. I could clone the template and encode the copy. The code offers no clone or copy facility for XTemplate, though, and writing a deep copy of the serialized type is more surface than I want. Instead I'll add a small helper, ConvertOpcodes, that walks param_infos and applies a given ushort transform. I call it with EncodeOpcode before InitToDocument and with DecodeOpcode in a finally block, so the in-memory template comes back to plain even if the write throws. The catch below then logs as before, and the object isn't left half-encoded.

For edge cases, XTemplate or its param_infos list may be null when save is called on an empty model, so the helper returns early. Individual null entries in the list are skipped, not dereferenced. The XOR is its own inverse, so encode followed by decode restores exact values for every ushort, and no range checks are needed. Mutating in place is not thread-safe if something reads XTemplate during a save. I don't see concurrent use in this class, but callers probably deserve a check. The comments in LoadFromFile and BuildFromTemplate that describe the old split need rewording so they state the single plain convention.

Other code that reads XTemplate opcodes after BuildFromTemplate may have compensated for the scrambled form, for example by decoding them itself. I still need to search the project for such uses, because they would now double-decode. Anything else that serializes XTemplate without going through SaveToFile would also need the encode step.

Tests should pin down a few things. Building from parameters yields opcodes equal to the raw codes. Loading a saved file yields the same opcodes as before saving, for both a built template and one loaded from file. After SaveToFile returns, the in-memory opcodes are still plain. The bytes on disk carry scrambled opcodes, so files stay compatible with existing ones. A save that fails during the write still leaves the opcodes plain.